The example console program can route audio, set power, volume, bass, treble and attributes, but it has no way to turn the protocol's logging on or off while it runs. Also, `route` hands any two words straight to the protocol, even identifiers that name no extender. I want a `log on|off` command, listed in the usage text. I also want `route` to act only when both identifiers are real, or when the input is `-`.

Right now the loop splits each line into words. When there are exactly three words, it looks up `words[1]` with `GetExtenderByApiIdentifier` and keeps the result in `output`. The `route` branch fires on any three-word line and calls `RouteAudioInput` with whatever text was typed. A typo in either identifier goes straight to the protocol. For `route`, the first identifier is the input, but the lookup already done for `output` works the same way, so I reuse it: the input is accepted if it is `-` (meaning no input, passed as null) or if `output` is non-null. The second identifier needs its own lookup. I add a short comment so the reuse of `output` does not confuse anyone. A rejected `route` line then falls through the later branches. Where it ends up still needs a look, probably the final branch that prints the usage.

For logging, `EnableLogging` on the protocol is a simple switch. A new `log` branch takes exactly two words and sets it to whether the second word is `on`. Any other value turns logging off. I also extend the `Usage` string so the command is discoverable. To check this by hand: `route` with a bad name should do nothing, `route - OUTPUT#1` should still clear the input, and `log on` should start log output.